The currency and quest tests check less than they should. The purchase test never spends orbs. The currency-modified test accepts any positive number of events. The daily-quest test only covers a single early start. Because of this, a regression could slip through unnoticed, such as the handler not firing exactly once per path or a second quest start not being paid for and sent. Tighten these tests so they pin the exact behaviour.

The purchase test spends gems, tries to overspend gold, and then checks Gems and Gold separately. It never touches Orbs. I'll add an orb purchase of 20 that should succeed. I'll also fold the final balances into one tuple comparison of (Gems, Gold, Orbs), expecting 70, 1000 and 30. The orb value of 30 assumes the fixture starts with 50 orbs, which is probably right given the character tests see 50 orbs, but I should confirm it. The GemsModified counter still has to read 1, so the orb spend must not raise the gems event.

In the reflective currency-modified test, `raised > 0` hides double-firing but not non-firing. The event is raised once by the setter and once by the handler, so I'll assert exactly 2 and say why in a comment. In the daily-quest test I'll start quest 2 and then quest 1. Gems still end at 90, so only one of the two starts is expected to cost gems, and that is worth checking against the quest fixture. `SentOne` fails once two messages exist. I'll filter `Sent()` for StartDailyQuest ops and compare the ordered payloads against 2 then 1, which pins both the count and the order.